The Timeline records a base date (what minute 0 stands for), copied from the unified schedule's data date. Nothing needs it, and it ties the timeline to one schedule's calendar. Timeline should hold only its name, unit minutes, unit name and the snapshot data dates.

Right now createTimeline builds a Timeline from the setting's name, or else from the primary project's dmj file name without extension. It passes unified.schedule.doi as the base date, along with the unit minutes, unit name and each snapshot's dop. The baseDate field only describes what minute 0 means. I am dropping it from the Timeline class and its constructor, not keeping an unused parameter, so the type no longer claims calendar information it does not need. Because Timeline is [Serializable], I still need to check whether any stored or serialized timelines carry baseDate, and how losing that field affects them.

At this call site I just stop passing unified.schedule.doi. The name fallback and the dop array stay the same. Other Timeline constructions and any readers of baseDate elsewhere will probably break at compile time, and I need to go through them. A test should pin that createTimeline still picks the right name and the data dates in snapshot order.